The debug menu setup on the master desktop declares its local as `SolbeTec.GUI.Gadgets.Chrome`, but `DesktopDetails.Chrome` is being typed as `SolbeTec.GUI.DesktopChrome`. The declaration has to match the new type so the file builds and the menu bar lookup keeps working.

Here the code gets the master desktop's `DesktopDetails` from `WindowManager`, checks `HasChrome()`, and stores `dd.Chrome` in a local declared as `SolbeTec.GUI.Gadgets.Chrome`. From that local it reads `MasterMenuBar` and searches for the "debug_id_menu_id" entry. The chrome type is probably moving to `SolbeTec.GUI.DesktopChrome` as part of a wider GUI reorganisation, so the old declaration no longer matches what `dd.Chrome` returns. The smallest fix is to retype the local. I could use `var`, but the fully qualified name matches the explicit style of the lines around it.

Nothing else in this block changes. I still need to check that `DesktopChrome` exposes `MasterMenuBar` and still returns a `SolbeTec.GUI.Gadgets.MenuBar`. I should also search for other uses of `Gadgets.Chrome` so none are left behind. There is not much to test beyond the build and a quick run confirming the debug menu entry is still found.